The sports text helpers Height, Ellipsize, Line and TextAt are extension methods on ITextMeasurer. That puts sports-specific members on every measurer anywhere the namespace is imported. Names as generic as Line and Height sit next to the measurer's own Metrics and Width and are easy to confuse with them, including in non-sports overlay code such as captions. The game-flow drawing code also reads the fitted line's result as .W and .F, which are not the names Line returns. These four helpers should be plain static SportsPaint calls, and the game-flow callers should build against them.

Today SportsPaint declares Height, Ellipsize, Line and TextAt with `this ITextMeasurer m`, so they attach to the measurer interface. Internally the class uses that sugar: Line calls m.Ellipsize and TextAt calls m.Height. The game-flow drawing code already calls them in static form, for example SportsPaint.Line(m, ...) and SportsPaint.Height(m, ...). So the extension form mostly serves to widen the measurer's apparent surface. That matters more now that overlays outside sports, such as a caption builder working only from m.Metrics and m.Width, share the same measurer type.

I will drop `this` from those four signatures and leave parameter order and defaults alone, so static callers keep compiling unchanged. Inside the class I will rewrite the two internal uses as Ellipsize(m, ...) and Height(m, ...). I am leaving Fit and the tracking-aware Width as extensions because Line still calls m.Fit and m.Width. Making those static too would be a bigger and separate decision. Making the class internal was another option, but other code outside the class calls these helpers, so their visibility stays as it is.

Line returns a named tuple of Text, Font and Width, and that stays the same. The game-flow callers read .W and .F, which do not match those names, so they need updating to .Width and .Font wherever the title, sponsor, subtitle, team-name and bug-band lines are handled. I also need to search for any remaining m.Line, m.TextAt, m.Height or m.Ellipsize uses elsewhere in the project, since each one will stop compiling and needs the static form.

Behaviour must not move. Ellipsize keeps its 0.01 slack. Line still clamps maxWidth with Math.Max(0, ...) and caps the reported width at the slot. TextAt still centres a box one line tall on midY with width floored at zero. A test should pin a known case, for example midY of 40 with a 20-high line producing a top of 30. It should also check that Line's Width never exceeds the slot, even when only a bare ellipsis remains.